When the basket scene is played alone in the test player, the tutorial hand is created and switched off, but the click tutorials never get told which hand to move. The hand should appear over the exercise's first item to move and be hidden once the exercise is played through.

The scene builder creates `tutoMgr.m_Hand` as a sprite with a `GUIAnchor` and sets it inactive. It then adds `BkTutoClicPosition` and `BkTutoClicListPosition_Counting` to their basket children and throws the components away. Without a scene file to wire the references, each tutorial's `m_Hand` is probably left null. The exercise code only sets the target the hand should point at. Nothing ever connects the hand that was built to the tutorials.

I will assign `m_Hand` on both components as they are added. The manager also gets a direct reference through `m_TutoClicListPosition_Counting`, because it likely uses that field itself. The hand has to exist before these assignments, and it does. Alongside this, the exercise side stops calling `SetTarget` and writes `m_TargetToClic` directly. The test should check that, after the intro wait, `Tuto/Hand` is active and its x and y match `Col0/Top/U1`. It should also check that the hand is hidden after the scripted addition.